When KarsilikliAlanYaz copies matching fields from one DataRow into another, it always skips the last column. The final destination column never gets its type default, and a field that is last in the source table, or whose match is last in the destination, is never copied. Every column should be reset and copied. The project should also build without the OpenNETCF networking dependency.

Right now KarsilikliAlanYaz runs three loops over column indexes, all with a bound of Count - 1 and a strict less-than. The first loop sets each destination column to a default for its type, such as 0 for Int32 or "" for String. The other two loops copy source values by matching column name. Because of the bound, the last column of Dest is never defaulted, and it is never written even when a source column has the same name. The last column of Source is never looked at either. So if a row's final field is something like a price or a date, it is silently dropped. I'm changing all three bounds to plain Count rather than reworking the matching. The name-based lookup itself is fine. A test should build two tables where the shared field is the last column in each, and check that the value arrives and that a last, unmatched destination column gets its default.

While I'm in this file I'm also dropping the OpenNETCF.Net.NetworkInformation using. The other partial files of lorvilioLib are moving off OpenNETCF too. I should still check that nothing left in this file needs that namespace.